When refreshing the sender names, or sending a message, fails without any response body (for example a network error), the pane throws instead of reporting the failure. The user should see the normal error message, such as "An error occurred while trying to refresh sender names" or the send-failure text, not a crash or a silent stop.

In both the GetUserSender callback and the send-message failure branch, the first thing the code does is build a default error message by passing res.msg to Exts.AppendLine. It does this before it checks err. When the request fails at the transport level, res is probably null, so reading res.msg throws a NullReferenceException. The code that would turn err into a message through Exts.ErrorMessage never runs. The later uses of res.code are already guarded: in the refresh callback by `err == null &&`, and in the send branch by running only when err is null. So the eager res.msg read is the real fault.

The smallest fix is to read the message with res?.msg. Moving the construction into the branches where res is known to be set would also work, but it reshapes more code for the same effect. I still need to check that Exts.AppendLine accepts a null second argument, probably by ignoring it. A test should fake each call completing with a non-null err and a null res, and assert that the localized error text is shown and nothing throws.